The level-loading code in ReadData is harder to read than it needs to be. The parameter naming the subfolder under the streaming assets is called `Location`, which does not say what it holds and clashes with C# naming conventions for locals. The text parsing uses roundabout idioms to express a newline and a carriage return. As part of a wider tidy-up, these methods should read clearly. Level files must load and parse exactly as before, in the editor and on Android, with no change in behaviour for existing levels.

`LoadLevelFile` builds a path from a subfolder and a file name. In the editor it reads the file with a StreamReader under "Assets/StreamingAssets/". Otherwise it calls `LoadAndroid`, which fetches a "jar:file://" path with WWW and busy-waits on `isDone`. Both take a parameter named `Location`, but the value is only ever a folder name. I'm renaming it to `folder` in both methods. Parameter names in C# don't affect positional callers, so call sites shouldn't need edits unless someone uses named arguments. A quick search for "Location:" will settle that.

The parsing code splits on `new char[] { "\n"[0] }`, which just builds a one-element array holding the newline character. It also strips carriage returns with `'\r'.ToString()`. Both are equivalent to the plain forms `Split('\n')` and `Replace("\r", string.Empty)`, because `Split` takes a params char array and `'\r'.ToString()` is just the string "\r". This is the same simplification I'm making in MenuManager, where the temporary `delimiterChars` aliases of `delim` and the pre-sized `words` arrays go away in favour of splitting on `delim` directly. I'm deliberately not changing the parsing logic itself. The field-stride indexing with `NumberOfField*2`, the `Substring(8)` after "Material", the unguarded `IndexOf("conditionDescription")` and the busy-wait on WWW all stay as they are. Changing them would alter behaviour, and this is meant to be a readability pass only.

Edge cases to keep in mind: files with CRLF line endings still leave '\r' on every line except where it is explicitly stripped. The float parses appear to tolerate that today, and the new split is character-for-character identical, so nothing shifts. A useful check is to load an existing level file with both LF and CRLF endings and confirm that `ID`, `_material`, `_angle`, `_height` and `_width` hold the same values as before. The condition-description entries should also come out unchanged, in the editor and in an Android build.